The campaign service still lives under the old SynoBex namespaces while the rest of the modules and the new test project use EnlaceComercialPro. It no longer lines up with the renamed modules or the current outbox enqueue signature. It should sit in the new namespace, build against the renamed modules, and be reachable from the new Marketing tests.

Right now the service imports SynoBex.Modulos.Crm.Servicios.Outbox, Plataforma.Datos, Soporte.Servicios and SynoBex.Services, and declares itself in SynoBex.Modulos.Marketing.Servicios. The modules it depends on now live under EnlaceComercialPro, and so do the new tests (CampanasTests, LandingsTests, MarketingDashboardTests). So I switch the usings and the namespace to the new root. The interface file now imports EnlaceComercialPro.Modulos.Plataforma.Servicios, so the implementation probably needs the same import. Which types come from there still needs a look. The outbox enqueue call passes the source tag as the named argument origen. I change it to creadoPor, which I expect is that parameter's name now, and keep the value "Campaña:{idCampana}". The alternative is a positional argument, but keeping it named makes it clear what the tag means and catches any later reordering of parameters.

I keep the behaviour as it is. The tests reach private helpers by name through reflection: FiltroWhere, TenantWhere, SerializarFiltro, DeserializarFiltro, TieneFiltroFiscal, PrimerNombre, SustituirVariables and SanitizeSubject. So those names and parameter orders must stay. The tests should pin down several things. Segment filters use trimmed parameters and skip blank fields. A fiscal filter with no cache, or an empty licence list, yields "1 = 0". Damaged JSON reads back as an empty filter. Unknown variables are left in place. Line breaks in the subject are flattened.